Clean up the hex-record parsing code. It uses a magic number 0x01 for the end-of-file record type, redundant casts, and a verbose element-by-element copy of the data bytes. The goal is readable code that behaves the same, so it is easier to maintain alongside the other parts of the updater that are being cleaned up.

Two spots in the parser need tidying. The end-of-file check compares `(UInt16)Line[3]` against the literal 0x01. The `BE_UpdateType.HexType` enum already exists and is used a few lines later to parse the record type. Casting `Line[3]` to `HexType` and comparing against `HexType.End` states the intent directly. This keeps the behaviour the same as long as `End` has the value 1, which I should confirm in the enum. Building `HexData` also has problems. It casts the address bytes to UInt16 before shifting, but the shift promotes them to int anyway. It also copies `Data[0]` through `Data[15]` into a fresh 16-byte array.

Passing `Data` directly is simpler. However, it changes two things. It passes the reference instead of a copy, and it no longer forces a 16-byte length. I need to check that `Data` is freshly allocated for each line and is always 16 bytes. If not, a short record could reach `HexData` with a shorter array, and the version readers call `BitConverter.ToUInt32(Hex.Data, 0)` on it. A test should parse a short record and a full one, and confirm the end record is still accepted.